The course service in cyvivan.Connect.ServiceInterface no longer lines up with the current signatures of the shared query helpers. These are the course-details query context constructor, the parameterised query's `Eval`, and `DynamicQuery`. The neighbouring export and discount services are being brought into line with their own updated constructors and template lookups at the same time. The course service needs the same treatment. It should build again and behave as before: the same course details, variations, search results, course dates and venue data. The venue and date lookups should also stop carrying per-query explain output that nobody reads.

Today the course service builds a `GetCourseDetailsQueryContext` in three places: the preloading loop, the missing-variation fill-in and the search path. Each time it passes `disableCache: false` as a named argument. In four places it renders SQL with `paramQuery.Eval(...)`, giving only the statement: the search-string query and the three date and venue lookups. Those three lookups also call `dbContext.DynamicQuery` with `dbExplain: true`. The search-string query already calls `DynamicQuery` with only the SQL and args.

The shared helpers have probably moved underneath these callers. The other services edited alongside this one show the pattern. `CourseExportContext` callers switch from `target:` to `exportTargetId:` to match that constructor. The discount loader switches `GetQuery`'s `name:` to `statementName:`. I expect the course-details context constructor no longer takes a cache switch. I also expect `Eval` now wants its second argument stated. Before touching anything I still need to confirm both against those classes. Named arguments are what break first when a parameter is renamed or dropped, so the compiler should point straight at these sites.

For the query context, I drop the `disableCache` argument rather than looking for a renamed equivalent. Every caller here passes `false`, which reads as "keep caching on". So simply not passing it should keep the current behaviour, as long as caching is still on by default in the context. I need to check that assumption in the constructor, because if the default became "no cache" the preload would quietly get slower. The `courseIds`, `missingVariationIds` and `queryResult` inputs and the `explainStatus` flags stay as they are.

For `Eval`, I pass `false` explicitly at all four sites. I don't want these call sites to pick up whatever the helper's default is. I should read what the second parameter controls so that `false` matches how these statements were rendered before. The discount loader's variables `Eval` keeps a single argument. That is a different receiver, so it should be left alone unless its signature changed too.

For `DynamicQuery`, I remove `dbExplain: true` from the course-dates, venue-details and venues queries. Either the parameter is gone, or the explain was diagnostic noise left on these three paths. The search query already runs without it, so the four calls end up consistent. One edge case sits in `GetCourseVenues`. The result is checked for emptiness and for a non-null `"VenueId"`. That check depends on the row shape, so removing explain must not change the column names or keys coming back. That needs a look in `DynamicQuery`. The `StartDate`/`EndDate` and `VenueIds` parameters are untouched.

A test should show that the three course-details context call sites still serve times, dates and venues from the preload. It should also show that the missing-variation path still fills variations, and that `GetCourseVenues` still takes its existing-results branch when venue rows exist. For the date and venue lookups, it should compare the rendered `sqlQuery.Sql` and `Args` with what the templates produced before, so that the explicit `false` to `Eval` is proven not to change the SQL. The full build passing, together with the export and discount changes, confirms that every call site matches the current signatures.